The `Validate` override in the WellaVia driver is hard to read because of the local flag it returns. The flag is set to true every time a register check adds an error, and its final value is returned, so true means "something failed". Its name says the opposite, "no error". Anyone reviewing or extending the register checks has to stop and work out which way the flag runs, and a new check could easily set it the wrong way. The flag's name should match what it means. The method's results and error messages must stay exactly as they are.

In `Validate`, the local flag first takes the result of `ValidateOperations`, which is called with the four pre- and post-region operation sets. It then goes through a series of register checks. The status register and the five non-volatile configuration registers are each checked against their usable-bit masks. CFR5 gets two more checks: bits 1-0 must not equal 10b, and reserved bit 6 must be 1. Each failing check adds a `DriverValidationError` to the collection and sets the flag to true. After that, the register values are copied into `Parameters.NonVolatileConfRegister[0]`, and the flag is returned.

The flag is called `noError`, but the method only ever sets it to true when it has just added an error. The name says the reverse of what the value means. Because the result of `ValidateOperations` is stored in the same variable, that helper probably follows the same convention, with true meaning errors were found. Anyone reading the method sees `noError = true` right after `errors.Add` and has to stop and check whether the method is broken or only badly named. That doubt costs time, and it invites someone to "fix" the logic instead of the name.

I want a rename only, to `hasError`, everywhere the flag is used. I could instead keep the name and flip every assignment and the return. That would change what `Validate` returns, and callers of this override, and probably the base contract, depend on that value. Renaming makes the code say what it already does, with no change in behaviour. I still need to look at how callers read the return value, and at the documented meaning of `Validate` in the base class, so that the new name matches that contract. Those checks are for my understanding. I am not changing the return value here.

There are edge cases in the ordering. The flag is only ever set to true and never reset, so one failing check anywhere makes the method report failure, whatever the other checks find. If `ValidateOperations` already reports an error, the register checks still run and add their own messages on top. The register values are copied into `Parameters` whether or not errors were found, as the existing comment says. None of this moves with the rename. The CFR5 checks overlap a little: a value can fail the mask check and the reserved-bit check together and add two errors. That also stays as it is.

Only this file changes. Other drivers may use the same `noError` pattern, and they should get the same treatment so the convention reads the same across the project. I will search for other uses of the old name. That way I avoid leaving a mix of names for the same meaning.

A test should pin down the behaviour the rename must keep. With valid operations and register values inside their masks, and CFR5 bit 6 set, `Validate` returns false and adds no errors. Setting any register bit outside its mask makes it return true and add exactly the matching message. A CFR5 value with bits 1-0 equal to 10b, or with bit 6 clear, makes it return true. In every case, `NonVolatileConfRegister[0]` afterwards holds the status register at index 0 and CFR1 to CFR5 at indexes 1 to 5, even when errors were reported.